The native-method registration code in the jni4net proxy classes for ApiComClass and IApiComClass uses local variable names that are hard to read. The type variable is named after how it was obtained rather than what it is, and the method list has an awkward, inconsistent casing. Anyone maintaining or extending the Java bridge has to stop and decode these names. I'd like both registration methods to use clear, consistent names that describe each variable's role. Registration behaviour must not change at all: the same entries, in the same order, with the same signatures.

Each proxy has a private static `__Init(JNIEnv, Class)` that builds the table of native methods jni4net registers for the Java side. It takes `typeof(__ApiComClass)` (or `typeof(__IApiComClass)` in the interface proxy) into a local called `typeFromHandle`. It creates a `List<JNINativeMethod>` called `jninativeMethods` and adds one `JNINativeMethod.Create(type, javaName, clrName, signature)` entry per bridged method. The entries are AppLoad, ModifyActiveView, ModifyCaption, RunSimulation, GetSimulationLength and GetSimulationNumberOfSteps. In the class proxy there is one more entry, `__ctorApiComClass0`, which the Java constructor uses to create and attach the .NET object. The method then returns the list.

Nothing here is broken. The problem is only readability. `typeFromHandle` says nothing about why the type is there. It is unclear what "handle" refers to, and the variable is simply the proxy type whose static methods implement the natives. `jninativeMethods` reads like a typo of the `JNINativeMethod` type name. I'll rename these to `proxyType` and `nativeMethods`. Those names say what each thing is in the context of registration.

I considered tidying further, for example by switching to a collection initializer or factoring the repeated `JNINativeMethod.Create(...)` calls into a helper shared by both proxies. I'm holding back. The two `__Init` methods are deliberately parallel, and they follow the same shape as the rest of the jni4net bridge code. Keeping the structure identical and changing only the names keeps the review trivial and the behaviour obviously unchanged. It also leaves the two files easy to compare line for line. A structural refactor would be a separate decision.

The only real risk in a rename like this is touching something that isn't a local. The Java-side names, the CLR method names such as `AppLoad0` and `RunSimulation3`, and the JNI descriptors like `(II)D` and `(Lnet/sf/jni4net/inj/IClrProxy;)V` are looked up by string. They must stay byte-for-byte identical. The order of entries and the return value must also stay the same. The explanatory comment above the constructor entry stays where it is. The same rename has to land in both the `__ApiComClass` and `__IApiComClass` proxies, or they drift apart. I should also search for any other proxy classes in the project with the same pattern and probably rename those too for consistency.

A test should pin down that registration is unchanged. For each proxy, calling `__Init` should return the expected entries: six for the interface proxy, and seven for the class proxy including `__ctorApiComClass0`. Each entry should carry the same Java name, CLR method name and signature, in the same order. An end-to-end check that the Java side can construct ApiComClass and call something like GetSimulationNumberOfSteps through the bridge would confirm that JNI registration still resolves every method.